The floating "+10" points text appears mirrored because it is not oriented away from the camera along the line of sight, and its fade slows to a crawl instead of finishing in a fixed time. Separately, the level mechanics volume should follow level changes after its component is disabled and re-enabled. Tests should cover both.

PlayerHudText calls LookAt on the negated camera position, so its facing depends on where the camera sits relative to the world origin, not on the line from the camera to the text. The fix is to look at the point mirrored through the text, 2 * position minus the camera position. Then forward matches the normalized vector from camera to text, which is what I want the score test to assert for "Points00". The fade lerps from the current colour each frame, so it never quite reaches clear. I want a lerp from startColor by an accumulated fadeVal that resets in OnEnable.

In LevelMechanics, Start subscribes to Game.OnLevelChanged, while OnEnable unsubscribes. A disable/enable cycle therefore drops the handler. Moving the subscription into OnEnable fixes that. The disable path probably still needs a look to check it unsubscribes. The volume test should toggle enabled before setting ActiveLevel and check that the volume still follows the level's position.